Some callers fill a print-template combo with only a group ID and the combo, with no default template or partner template. That call has no match in the UI module. They need a two-argument form that falls back to choosing the group's first template.

The UI module has a two-argument GetList_AvailableDocs(ID_Skupina, Combo). The summary I am writing also says GetList_AvailableDocs2 normally takes a default and a partner template, but I have not checked its existing signatures and still need to look. What I know is that callers want to write GetList_AvailableDocs2(skupina, combo) with no template IDs, and nothing answers that call. Alongside this, other code adds enum aliases such as Vydejky, VYDEJKA_2005 and ZAHRANI_VYDEJKA_2005, and a Doklad.IDDokladu lookup. So this looks like filling in names that calling code expects.

With no preferred template to pick, the sensible behaviour is the plain list where the first template of the group ends up selected. I probably don't need new logic, so the overload just passes on to GetList_AvailableDocs(ID_Skupina, Combo) and the two paths can't drift apart. I still need to check that this overload doesn't clash with any existing GetList_AvailableDocs2 signature. A test should confirm that the two-argument call fills the combo exactly as GetList_AvailableDocs does, including which item is selected and what happens with an empty group.